Recording a new chart does not work reliably. Starting a recording session goes through the same game setup as normal play, and that setup sizes the bonus monsters from the current chart's last note. A recording has no meaningful last note yet. Recording should start cleanly, and the saved chart should replace the shipped one on the next load.

Today InitGame does the shared per-session setup: InitData, InputChargeManager.Init, the combo reset, and also MainGameBonusMonsterManager.Init. That last call is given the time of the final note, read with PlayMusicDataManager.GetMusicNoteDataTime(GetMusicNoteDataCount() - 1). InitGame probably also runs when a new recording starts. The chart there is probably empty or about to be discarded, so the index can become -1, or the bonus monsters get scheduled against notes that will not exist. Bonus monsters are a play-mode feature. Their setup belongs in the normal start path, which returns early in the other case and then sets mode to Ready.

So I will take the bonus init out of InitGame. I will call it right after InitGame on the play path and pass lastMusicNotesTime there instead of reading the chart again. I still need to check that lastMusicNotesTime is already set at that point. The test should record a session from start to finish: taps on the left, right and bottom lanes plus a bottom hold, then a stop, and check the mode is Stop. After a fresh load from persistent data, it should check that the two notes, the star and the charge start and end times match the recorded timings.